The check-state enumeration is referred to by more than one set of names: some code compares against Checked and Unchecked, other code against On and Off, for what is meant to be the same ticked or unticked state. This makes it unclear whether the names really mean the same thing, and invites mistakes when new dialogs are written. The enumeration should expose one consistent naming for the ticked and unticked states, and every place that reads a check state should use it. What users see and how components behave must not change.

Today this object-list code reads check states in several places. For a text component it fills the text ID column and the text from the message browser only when UseTextBrowser equals eCheckState.Checked, and otherwise leaves the ID empty and shows the literal text. Multi-state lamp rows and message-switching rows follow the same pattern. In the message-switching case a textID of zero also gives an empty cell, and the lookup index is the 1-based ID minus one. When a multi-lamp OFF state is written back, OFFLabel takes the struct's text only when UseTextBrowser equals eCheckState.Unchecked.

The problem is the naming, not the logic. Elsewhere the same enum is compared against On and Off, for example for VerticalWriting and for the Reverse setting in the data display tab handler. Two spellings for the same state make every reader wonder whether On and Checked are truly equal, and a third state such as NotSupported makes guessing worse. I want one unambiguous pair, E_CHECKED and E_UNCHECKED, used everywhere the enum is read.

I could keep the old members as aliases next to the new ones, but that leaves the confusion in place and lets new code keep mixing styles. I would rather move every caller to the single naming in one go, so the compiler flags any spot I miss. That means this file, the screen-command code using CheckUseRefDevice, the label and unit logic for the alarm log, numerical and message displays, the lamp and selector-switch dialogs, and the data-display tab handler all switch over together. There are probably more users in files I have not opened yet, and a full build will list them.

The main risk is mapping On and Off. I map On to E_CHECKED and Off to E_UNCHECKED, which is right only if the old On and Checked had the same underlying value, and Off and Unchecked likewise. I still need to check the enum definition and any serialized project data, because a change in numeric values would silently alter how saved settings load. I also keep each comparison's form exactly as it is: a "!= Checked" test stays "!= E_CHECKED" and an "== Unchecked" test stays "== E_UNCHECKED". If a third state exists, those two forms differ, and rewriting one into the other would change which rows get plain text.

The behaviour around these tests stays as it is. The minus-one offset for 1-based browser IDs is untouched, and so is the Convert.ToInt16 conversion of text IDs. The zero-ID blank cell in message switching and the Reverse checkbox's three-way mapping to the Windows Forms check state also stay the same, including leaving the box alone for other values. Nothing in this file gains or loses a branch. Only the enum member names change.

Tests should fix the visible behaviour rather than the names. With the text browser on, a text component, lamp state row and message-switch row should each show their text ID and the message at ID minus one. With it off, the ID cell should be empty and the literal text shown. A message-switch row with textID zero should give an empty ID cell. Writing back a lamp OFF state should update OFFLabel only when the browser is unchecked. Reverse and VerticalWriting should drive their controls as before, and a project saved before this change should load with the same check states.